The generic utility routines, such as finding a grid's selected row, hashing a password, reading the product version, or checking whether text is a number, are spread across differently named classes (ComboBinder, Helpers). Callers can't tell where a helper lives, and the class names don't match what the methods do. They should all be reached through one common helper class, with unchanged behaviour, so the forms are easier to read and maintain.

In this user management form, the edit, delete and change-password handlers all call ComboBinder.SelectedRow on dataGridViewUsers and return early when it gives -1. The password handler also hashes the new text with ComboBinder.GeneratePasswordHash2 before storing it through AdoSQLite. Other forms reach the same kinds of routines through tpv.Helpers instead, so the same function has more than one home. I am pointing every caller at the single shared class tpv.fce. I write the fully qualified name here, as this file already does for tpv.AdoSQLite, rather than relying on a using directive.

This is only a relocation. The -1 "nothing selected" contract and the early returns have to stay exactly as they are. The hash most needs pinning down: if fce.GeneratePasswordHash2 produced different output for the same input, every stored password would stop matching and users could not log in. A test should check that the hash for a known input is identical before and after, and that SelectedRow still returns -1 for a grid with no selection. The same rename has to reach UserEditForm, AboutForm, both MainForms and the alderel dialogs. Whether anything else still references ComboBinder or Helpers needs a project-wide search before those classes are trimmed.